Every test class repeats the same setup by hand: marking today's daily missions done, and, in the shop tests only, clearing the store PurchaseManager keeps in a static field. That copied setup drifts between classes. It should live once in the shared test run helper, so every fresh boot starts clean.

Right now ShopTests.ToMain uses reflection to null PurchaseManager's static storeController, then calls GameRun.ToMain, then marks every live daily mission clear and sets allClearRewarded. RewardTests, HeroTests and RebirthTests each copy the mission lines after ToMain or Boot. The store reset is really part of starting a new run of the app, and only the shop tests do it. Any other test that boots after a shop test probably inherits the last run's store. So I am moving the reset into GameRun.Boot, which every entry point goes through, with its comment. That also drops the System.Reflection import here.

For the missions, I am adding a GameRun helper that reads DailyMissionList from the DataManager singleton, marks the live missions clear and sets allClearRewarded. ShopTests and the other three classes call it instead of their copies. RebirthTests calls it after Boot but before tapping start, so the helper must not assume the main screen is up. I am keeping it a separate call, not folding it into ToMain, because RebirthTests uses Boot and sets its data before start. The existing shop purchase tests should keep passing, now without a local store reset.